The planner gets dates wrong in several ordinary situations. A one-time event set for next New Year is reported as having no upcoming date, and a one-time event from last year can still come back as upcoming, because the year is never compared. A weekly or monthly plan with no days chosen should simply have no next date. A monthly day that the next month lacks, such as the 30th after January, is not handled. When the computer sleeps through the planned minute, the planner should move on to the next date. I want all of this fixed and covered by tests.

In the one-time branch of the next-date calculation, the comparison looks only at month, day, hour and minute, and its own comment admits the start year is not checked. So an event on January 1st of next year looks past whenever today is later in the year, and the planner returns NullDate for something that is still to come. The opposite also happens. An event at 23:59 on December 31st of last year passes the "month <= 12 and day < 31" test on most days, so the planner hands back a date that is already gone. The fix is to compare the year first: any later year counts as future, and the month/day and same-day hour/minute tests apply only when the years match. I prefer this to comparing whole DateTime values because it keeps the existing minute-level logic and its behaviour within a day.

The weekly and monthly branches split DaysOfWeek or DaysOfMonth on spaces and parse each piece. With an empty string this probably produces one empty piece and goes wrong on parsing. A plan with no days chosen has no next date. So each branch should stop early when its string is empty, leaving the result as NullDate. The missed-event check for a monthly plan with no days should then just return false.

For monthly wrap-around, the delta is the days left in this month plus the target day. That assumes next month contains that day. On January 31st with the 30th wanted, the result lands in March instead of on a real 30th. When the target day exceeds the length of next month, I add that month's length so the date falls in the month after. Then the planner never skips to a different day number. The missed-event path may do its own date arithmetic for monthly plans, so I still need to check whether it handles short months the same way. The test expects LastEventDate.Day to match the chosen day.

Sleep is a separate concern. The planner holds NearEventDate. If the machine sleeps past that minute, the stored date is already in the past and never fires. The state check should notice this, report that nothing fired, and recompute NearEventDate from GetNextDate. I still need to look at how CheckPlannerState does this today.

The tests should pin down each case. A one-time event on next New Year's Day is returned unchanged. Last year's December 31st at 23:59 gives NullDate. Weekly and monthly plans without days give NullDate, and a monthly plan without days reports no missed event. A loop over days 1 through 31, with creation a year ago and start at noon today, should always give a next date and a missed-event date on exactly that day. For the sleep case, NearEventDate is private, so the test sets it to five minutes ago through reflection. It then asserts that CheckPlannerState returns false and that the field now equals GetNextDate().